The interface header comments that list implementing classes are written in English ("Implemented by ..."). The rest of the codebase's comments are probably in Portuguese. The language should be the same across the importer XML interfaces so readers see consistent documentation. The class lists themselves should stay as they are.

Right now IXml opens with a one-line comment, "Implemented by", followed by the list of classes that implement it: Cte104Xml through ResNfe400Xml. The same English form sits on many sibling interfaces in InvoiceOne.DI.Importers.Xmls and its NFSe sub-namespace, including IXmlCte, IXmlCteOs, IXmlDet, IXmlNfse, IXmlItem and others. The team probably works in Portuguese, so these headers stand out. The fix is only a wording change: "Implemented by" becomes "Implementada por", the feminine form agreeing with "interface". The class names, the order and the trailing period stay exactly the same.

I'm rewording the prefix rather than regenerating the lists, so that no membership changes slip in. Every header has to change together so none is left in English, including files I haven't opened yet. Code behaviour is unaffected, so there is nothing to test beyond a build and a search confirming that no "Implemented by" remains.